The test scene helper leaves Unity's random generator unseeded, so anything random in a scene can differ from run to run. It also offers no way to compare positions within a tolerance. The drag and drop tests for B5, B6, B8 and B9 need both: repeatable scenes and approximate position checks.

Scene.New already resets the statics that leak between tests: the CameraFreeMovement flags and Player.b_Hit. It then builds a fresh main camera. It does nothing to Random, so spawns that draw random values can change between runs and with test order. Setting Random.seed to a fixed value at the same point, next to the other resets, makes every scene start from the same state. Seeding once per test is better than leaving it to each test to remember.

The drag tests compare positions produced by ScreenToWorldPoint and MoveTowards. Where exact float equality is too strict, I want a single helper that checks Vector3.Distance against a small default tolerance of 1e-3. On failure it should print both vectors, so a miss is readable. Assert.True with a message does that. Scene.Near sits next to the other input helpers, and callers can pass a wider tolerance when a case needs it.